GetFreeFile returns the free file name with its folder part uppercased, so the path it hands back differs in case from the folder that was passed in or resolved from a library name. The returned path should keep the folder's case as given. Only the numbered file name should be chosen, and the directory should not be rewritten.

Today GetFreeFile resolves Path, which may be a library name, and strips a trailing separator. It scans for files matching Prefixe*.Ext and returns Prefixe.Ext when nothing matches. Otherwise it counts up from 1 until a numbered name is free. Both return points build the result with System.IO.Path.Combine(Path.ToUpper, ...), which is why the folder comes back uppercased, and the doc comment says so. On a case-insensitive file system the file is still found. But the string no longer matches the folder the caller knows, so comparisons against paths built elsewhere, or against the library path itself, can fail. On a case-sensitive system the path would point to the wrong folder.

The fix is to pass Path unchanged to Combine in both places and to drop the sentence about uppercasing from the doc comment. I leave the file-name part alone: Prefixe and Ext are used as given. Callers that compared against an uppercased folder probably need a look. A test should call GetFreeFile on a mixed-case folder and check that the returned string starts with the folder exactly as resolved, in both the unnumbered and the numbered branch.